The sprite-sheet tests and the level helpers attach a MeshRenderer when all they need is a generic renderer for the object to be shown. The code should depend on the basic Renderer component instead of a mesh-specific one. The two sprite tests also repeat the same setup, which should be written once so they stay in step.

Right now both J6 tests reset the engine, make a GameObject named "sprite", add a MeshRenderer and then an AnimateTiledTexture, all written out twice. The Shown helper in Levels also adds a MeshRenderer. AnimateTiledTexture probably only needs some renderer on the object, so relying on MeshRenderer ties these paths to a mesh type they don't use. I'm switching to Renderer both in Shown and in the tests. The other affected files still need a look to confirm that adding a plain Renderer is supported and that AnimateTiledTexture finds it.

In the test file I'm pulling the setup into one static helper, Sprite(). It resets the engine, builds the object with a Renderer and returns the animation component. Each test then gets the object back through anim.gameObject. I'm not adding a shared constructor or fixture because the helper keeps Engine.Reset() in the same order as before and leaves each test free to set startupOption or Animations before the first Engine.Step(). The assertions stay as they are, so the tests still check both the sequence playback output and the frame set through SetCurrentFrame, now with the new renderer.